After a three-star finish, the level result screen skips recording the all-stars result in many ordinary plays, such as when the city's challenge is enabled but not unlocked, or when the play button was clicked. It should be recorded in every play except ticket mode.

The three-star block in LevelResultState runs only when Global.isChallengeEnabled and Global.isChallangeUnlocked are both false for the current city and CitySelectionState.isPlayButtonClicked is false. That condition is stricter than ticket mode. It wrongly skips normal plays where only one of the challenge flags is set, and every play started with the play button. It also ignores the seasonal event, so a three-star seasonal run can still reach the Global.levelAllStars update when both challenge flags and CitySelectionState.isPlayButtonClicked are false.

Rather than adjust individual flags, I'll wrap the whole ticket-mode test in a single negation. The test is enabled and unlocked and not play-clicked, or the seasonal event running with IsSeasonalEventClicked equal to 1. Because && binds tighter than ||, the seasonal pair forms its own alternative. That keeps the two definitions consistent. I still need to confirm it matches the ticket-mode check the comment refers to. Tests should check that levelAllStars updates for enabled-but-locked and play-clicked runs, and stays untouched in ticket mode and seasonal-event runs.